The test methods in ScoreTests, like those in MenuTests and RaceTests, start with a journey number such as J13_, J14_ or J15_. That prefix ties each name to an outside numbering and does nothing for a reader. The test names should describe only the behaviour, so they read cleanly in test output and stay correct if the numbering shifts.

Each [Fact] method in ScoreTests starts with a "J" number and an underscore, followed by a descriptive phrase. Two of them share J13 (FinishShowsTheTopTenThenSubmitsTheNamedTime and WithoutTheServerSubmitSaysErrorAndSkipStillLeaves), so the prefix is not even a unique key per test. The numbers run across files: J1–J5 are in MenuTests, J6–J12 and J16–J18 in RaceTests, and J13–J15 here. Keeping them means anyone adding or reordering tests has to keep a cross-file sequence in step. I considered renumbering so the prefixes are unique, but the descriptive part already identifies each test. Dropping the prefix altogether is simpler and removes the upkeep.

I only strip the prefix and leave the rest of each name and every test body as it is. Names stay unique within each class after the change. The test runner discovers tests through [Fact], so nothing should break. Any filter or script that selects tests by the J-prefixed names probably needs a check. MenuTests and RaceTests get the same rename so all three classes stay consistent.